Many C# source files across the core model and mobile view-model layers carry using directives for namespaces they no longer reference. This includes a file in the SectorScene namespace. The leftover imports clutter headers, hide real dependencies and trigger IDE warnings. They should be cleaned out without changing any behaviour.

The file declaring Assets.Core.Model.Gameplay.SectorScene imports a number of namespaces that its body probably no longer uses: Events, Cameo, the KingMetamorphose scene-generation data, Shop.KingMetamorphoses, Amplitude statistics data and Tutorial data. These make the file look coupled to the tutorial, analytics and metamorphose subsystems when it is not. I'm treating this as one sweep across the codebase rather than fixing one file, because the same kind of stale import shows up in many others: troops, quests, normalization, embassy and binding views. Doing them together keeps the noise in a single place.

The only real risk is dropping an import that still supplies a type or an extension method, since extension methods are easy to miss when scanning. I keep System, System.Collections.Generic, System.Linq, Common, SceneObjects, Quests.Data, BlackMarket.Data, Static and Users. The check is that the whole solution still compiles with no new errors. No new behavioural tests are needed.